A check-in detail search over a single day, with today as both the start and the end date, does not return the details of a check-in made today. Callers have to push the end date one day further to see them. The header search over the same range already finds the check-in. Creating a check-in also seems to depend on the caller to supply its creation time. Same-day searches should include everything created that day, and every new check-in should get its creation time without the caller setting it.

The check-in round-trip test works around two things. It sets DtmCrt to DateTime.Now on the Trx_CheckIn before calling CreateNewCheckIn, so the record probably only gets a creation time when the caller supplies one. It also asks GetCheckInDetail_AllListSearchByDate for DateTime.Today through DateTime.Today.AddDays(1), while GetCheckIn_AllListSearchByDate finds the same check-in with Today to Today. That points to the detail query comparing a full timestamp against a bare end date at midnight, which drops anything created after 00:00 of the last day. I want both searches to treat the end date as covering the whole day. That is better than changing callers to add a day, which puts the same workaround in every screen and report that uses the detail search.

CreateNewCheckIn should set DtmCrt itself when it creates the record, so the test can stop setting it. I need to check whether any caller depends on passing its own DtmCrt. I also need to find the field the detail search filters on, the header's creation time or a detail column, and make sure that value is populated. The start bound should stay inclusive from midnight. The test should pin down that a check-in created without DtmCrt is found by both searches with Today as the start and the end date.